When the tool zone view is left for monitored (non-STZ) zones, it keeps listening to the safety controller's violation and status events. The subscriptions pile up and stale handlers fire on a closed view. Leaving the view should stop all of its event handling, whatever the zone type.

The teardown that runs when the view is deactivated stops timActivateTimer. It then unsubscribes from _safetyCtrl, but SafetyViolationChanged and SafetyStatusChanged are only removed when _zoneType is ZoneType.STZ. A comment there admits that Activate subscribes both events for both zone types. So for the other zone type, _safetyCtrl_ZoneViolationChanged stays attached after the view goes away, and each reopen adds one more handler. ToolActivationChanged is already removed unconditionally, so the teardown is lopsided. The fix is to remove the STZ guard so that teardown mirrors Activate exactly. Keeping a type check would only work if Activate also branched, and it does not.

This matters more now because the activation handler elsewhere raises a status change as well, so a leaked handler would fire more often. Unsubscribing a handler that was never added is harmless in .NET, so there is no edge case in doing it unconditionally. A test should open the monitored-zone view, go Back, then toggle signals and confirm the closed view no longer reacts.